Two problems in the Nhiemvukhbc entity. Assigning a string longer than a column's limit, whose cut-down form equals the stored value, still raises change events and flags the entity as modified, even though nothing changed. This affects Manvu, T_nvu and Macaphoc. Copying an entity also fails when Manvu is still null, as it is on a freshly created entity. And the copy always comes back as unchanged instead of keeping the source's state. Copies should work for new entities and report the same state as the source.

Today the Manvu setter rejects null, then checks for "no change" against the value as passed, and only after that truncates it to 3 characters. So if the stored value is "ABC" and someone assigns "ABCD", the early check sees a difference. Truncation then gives "ABC", and the full sequence still runs: ColumnChanging, the store, the state flag, ColumnChanged, PropertyChanged. T_nvu (cut to 50) and Macaphoc (cut to 2) never compare the truncated value with what is stored before they raise OnColumnChanging. I want a second equality check right after truncation in each of the three setters. For Manvu I keep the early check, because it is cheap and covers the common case. The comment saying the compare happens before truncation becomes misleading, so it goes.

In the copy method, the code assigns this.Manvu straight into the new entity's setter, and that setter throws ArgumentNullException on null. A new entity starts with a null Manvu, so copying one fails. Guarding the assignment with a null check keeps the copy's Manvu null in that case, which matches the source. The method then calls AcceptChanges, which probably resets the copy's state. A copy of an Added or Modified entity would therefore look unchanged. I set state from the source after AcceptChanges, so nothing later can overwrite it.

Tests should cover three things. First, assigning an overlong string whose truncated prefix equals the current value, for each of the three columns, raises no change events and leaves the state untouched. Second, copying a new entity with a null Manvu succeeds. Third, the copy's state equals the source's state.